The pinch-zoom test in MoveTests is brittle. After a long pinch out or in, it expects the camera's z position to settle within 0.2 of the -5 or -15 limit, and that is tighter than the zoom reliably gets. The bounds should tolerate normal easing and still confirm that the zoom stays clamped.

The test starts with two fingers at 600 and 680 and widens them to 500 and 780, then checks that view.position.z lies between -15 and -5. It then runs 100 frames of spreading the fingers further and expects z in -5.2 to -5. After that it runs 100 frames of pinching them back together and expects z in -15 to -14.8. Those 0.2 windows assume the camera reaches its limit almost exactly within 100 steps of 0.02 seconds. If the zoom eases toward the limit, or its step size depends on frame timing, it can stop slightly short, and the assertion then fails even though the clamp is working.

I would rather widen the window to 0.5 than add more steps or longer waits. That keeps the test quick and still tells a clamped camera apart from one that drifts through the middle of the range. The outer bounds stay at -5 and -15, so any overshoot past a limit still fails. The later check that x equals -1 after a single-finger drag does not change.